A scenario can stall or fail to start when part of its content is missing from the downloaded asset bundles. Examples are the scenario data itself, the dance battle text, or the actor animation clips. A single command that throws while starting can also halt the whole scenario. Scenarios should keep going instead. Missing scenario and dance battle data should come from the copies built into the app. Missing animations should only leave characters in their current pose. A failing command should be logged and skipped so the player is not stuck.

Right now the scenario player has several hard stops. LoadScenario and the dance battle loader fetch their assets only through AssetLoader.LoadAsObservable, so an AssetBundleException errors out the whole load. The actor animation load sits in the WhenAll of the preload list, so if that bundle fails, the whole load errors out. In the command loop, command.Execute(this) is called bare. An exception thrown while a command builds its stream, for example an asset it can't read, escapes the loop and the scenario stops at that line.

For scenario data and dance battle JSON, I will catch AssetBundleException and fall back to Resources.Load at the same path. Those assets are probably also shipped in the app. I filter out a null result so a missing fallback finishes empty rather than passing null on to the Do handler. Data that exists nowhere then leads to no setup at all, not a null dereference. That needs a look when tests run. For animations there is nothing to fall back to, so I log a warning and return a unit, and characters keep their pose. I catch only AssetBundleException, so other errors still surface. For commands I wrap Execute in a try/catch that logs the commandId and message and uses Observable.ReturnUnit. This covers only synchronous throws. Errors from parallel streams already go to Debug.LogError through their subscribe.

The tutorial's own load of tu001_002 needs the same Resources fallback. Tests should confirm three things: a scenario absent from bundles still loads from Resources, a missing animation bundle does not block playback, and a throwing command is skipped while the commands after it still run.